The check on the result of the quick design dialog is hard to read. It builds a throwaway `flag` and a hand-rolled nullable comparison just to ask whether the user confirmed. Make it read plainly, keeping exactly the same behaviour: only an explicit true returns the design results.

Right now the method stores `ShowDialog()` in a variable called `nullable` and sets a local `flag` to true. It then tests `nullable.GetValueOrDefault() == flag & nullable.HasValue` and negates that. It is nothing more than a lifted equality against true, spelled out by hand, so a reader has to work through it to confirm that null and false both return null. The comment above it already states the intent. I'll name the variable `dialogResult`, drop `flag`, and write `dialogResult != true`. For `bool?`, that is true for both null and false, which matches the current branch exactly.

Comparing `GetValueOrDefault()` on its own would also work, but `!= true` shows the null case most directly and fits the comment. Nothing else in the method needs to change; the `DesignResults` conversion stays as it is. A test should pin down that true returns the results while false and null both return null. In practice that probably means pulling the result check out somewhere it can be tested without opening a window.